Level-completed and level-failed analytics events report DURATION using the device's current culture. On a German-locale device, for example, the seconds come out with a comma as the decimal separator. The analytics data then mixes formats across devices and is hard to aggregate. DURATION should always use a point as the decimal separator, whatever the device locale.

At present both the LEVEL_COMPLETED and LEVEL_FAILED paths in AnalyticsEventLogger build the parameter dictionary with duration.TotalSeconds.ToString() and no arguments. That formats the double with the thread's current culture. A comment in the completed path already admits that the separator can differ between devices. The fix is to pass CultureInfo.InvariantCulture to ToString in both places and import System.Globalization. I'll also update the comment so it states the new guarantee. I prefer an explicit culture per call over changing the thread culture globally, because the logger shouldn't reach into app-wide state. LEVEL is an int, so level.ToString() has no decimal separator to worry about, and I leave it as it is.

A test should switch the current culture to something like de-DE, make the player die, and restore the original culture in a finally block. It should then assert that the logged LEVEL_FAILED line matches a DURATION with a dot between digits.